After a user logs in with email and password or with Facebook, the next app start does not sign them in automatically. The stored credentials cannot be read back. Returning users should reach play directly from the splash screen without entering their details again.

At start, SplashHandler reads the stored Facebook token, or the stored email and password. It decrypts them with AppUtils.Decrypt under the literal "<ENCRYPTION_KEY>" and passes the result to RequestClient.Instance.AuthenticateFacebook or Authenticate. RequestClient's password-update path decrypts the same PlayerPrefs entries under a different literal, "YOUR_ENCRYPT_KEY". The authentication screen, which writes Email and Password, and ConnectionHandler, which writes FBToken, need one key that both readers agree on. Because the key strings differ, Decrypt returns something other than the original text or throws, and the server rejects the sign-in.

The direct fix is to use one key string, "ENCRYPTION_KEY_PLACEHOLDER", at every encrypt and decrypt site: both branches in SplashHandler, RequestClient, and the place that stores the values after login. A shared constant would prevent this kind of drift, but every call site outside the tests currently passes the key inline, so for now I align the literals and keep the change small.

Tests should check three things. Decrypt returns the original email under the same key and does not return it under another key. A successful email login stores an Email entry that decrypts under this key. A Facebook login stores an FBToken entry that decrypts back to the token.